Players whose system locale uses a comma as the decimal separator do not get their last spawn pose back. The pose is saved as "x,y,z" text. On these machines the fractional coordinates are broken apart or misread when loading the map and when respawning with F1. The saved pose should read back the same on every locale.

The pose is written to PlayerPrefs under lastConfig.position and lastConfig.rotation by string.Format with "{0},{1},{2}". This happens in MainMenuController, BuildController and AirTrafficController. MapController and the F1 handler in InputController split the string on ',' and call float.Parse with no culture. Under a comma-decimal culture, 30.5 is formatted as "30,5", so the split yields extra pieces and the wrong numbers. Parsing can also treat '.' as a group separator. Changing the field separator would also leave old stored strings unreadable. So I make every writer and every reader use CultureInfo.InvariantCulture and keep the format as it is.

The test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It restores the culture in a finally block. Inside, it flies with fractional and negative coordinates and checks the plane lands near (30.5, 200, -100.5). It then taps F1 and checks that the respawned controller sits near the same pose, which covers both the writer and the reader.